The per-body snapshot fields that interpolation code reads have meaningless names such as dnv, dnx and dny. Similar fields are already spelled differently in other consumers. We want readable, consistent names for the state list, position and rotation, so the interpolators are easier to understand and maintain.

RigidbodyInterpolator walks each part that has a rigidbody. For each one it reads the position and rotation for the current bodyIndex from the from and to snapshots. It lerps the position and slerps the rotation by t / duration, then calls MovePosition and MoveRotation. The problem is that this data is reached through opaque members: dnv is the per-body list, dnx is the position and dny is the rotation. Nothing about them says what they hold. Other readers of the same kind of data, such as DrawLag with fastFloat, fastPos and fastAngle, use yet another set of names. LagCompensatedBody already reads stateList.

I'm standardising on stateList, position, rotation and angularVelocity across all the consumers instead of adding aliases. Aliases would leave two vocabularies alive. This is purely a rename, so the index math, interpolation factor and rigidbody calls stay exactly as they are. The snapshot type's declarations and every remaining reference also have to change; the compiler will catch any I miss. A test should confirm that interpolated poses are identical before and after the rename.